Several setup methods in the main story screen script use throwaway local names like `obj`, `temp`, `tmp`, `si`, `sip`, `siTemp` and `r`. A reader has to trace each one back to learn what it holds, such as how far the scroll rect moved or the spacing between page positions. The nearby comments also refer to these vague names. Please give these locals names that say what they hold, and keep the comments in step with them. Nothing the user sees should change: battery bar ordering, scroll and mask placement, card creation, page positions and the random share image must all work exactly as they do now.

InitStories first finds the "BatteryAndEtc" object and raises its canvas sorting order to 40. It then reads the scroll rect's local y into `temp`, moves the scroll rect to the anchor's local y, and overwrites `temp` with the difference. That difference is subtracted from the mask canvas's local y so the mask stays put on screen. The comment above explains this, but it calls the value "temp", a name that says nothing about it. The battery bar lookup uses `obj`, which is just as uninformative. I'll name them `scrollShift` and `batteryBar` and rewrite the comment to use the new name, so it still reads correctly.

The coroutine started from InitStories, probably InitStoryItems, runs a loop that loads the "StoryBaseItem" prefab into `siTemp`, instantiates it as `si`, and takes its StoryItemPanel as `sip`. These become `itemPrefab`, `item` and `itemPanel`. The call is `Instantiate(siTemp) as GameObject`, but the generic overload already returns a GameObject when given one, so the `as` cast does nothing and I can drop it without changing behaviour. The order of the loop body stays the same: parent, scale reset, adding to `stroyItems`, InitUiPanel(i+1), InitAnimation, RefreshUi(i), then the 0.2 second wait. The misspelled field `stroyItems` is tempting to fix, but it is a field and other code may use it, so I'm leaving it for a separate change.

In the method that builds `storyPage`, `tmp` is the gap between two neighbouring normalized positions. With more than one story it is 1/(storyLength-1); otherwise it is 0. `pageStep` says that directly. The `System.Random` instance `r` becomes `random`. That name doesn't clash with the `UnityEngine.Random` type, because a lowercase local can't be confused with the type name, and the call still reads `Next(1,4)`, so the sprite suffix stays 1, 2 or 3.

I'm keeping this to renames and not restructuring anything. For example, I could cache the scroll rect's RectTransform, load the prefab once outside the loop, or reuse one Random instance. Each of those is reasonable, but each changes the code's structure, and the request is only about readability. Mixing the two would make the review harder and would risk subtle changes, for instance in when `Resources.Load` is called or how the random seed behaves.

The main risk with renaming locals is shadowing. If the class already has fields named `item`, `itemPanel`, `itemPrefab`, `scrollShift`, `batteryBar`, `pageStep` or `random`, the new locals would hide them inside these methods, and any later use meant for the field would quietly read the local. I still need to check the class's fields for these names before I commit to them. Outside these methods nothing else should need to change, because all of the renamed names are local and the comments that mention them are being updated together.

Behaviour should be exactly the same, so any check should confirm that nothing changed rather than test something new. In play mode, the battery bar canvas should still sort at 40, and the mask's on-screen position should match its position before the change. Cards should still appear one by one with their animations. With five stories, `storyPage` should still come out as 1, 0.75, 0.5, 0.25 and 0, and with a single story it should stay at 1. The extra image should still load one of the three share photo sprites.